When a cashier presses 退货 on an empty till, the dialog asks for a sales order number and offers a 无单退货 key. That key does not start a return. Nothing switches the till into no-order return mode, so an item with no receipt cannot be refunded from a fresh till. Choosing 无单退货 there should put the empty order into no-order return mode with that reason. Items scanned afterwards should come out negative, checkout should pay the refund out, and 退出无单退货 should go back to normal selling.

The handler for the refund dialog's transparent actions has a branch that only reads a `refundTradeNo` from `args.Data` and does nothing with it, but it has no branch for `TransparentAction.RefundNotOrder`. So pressing 无单退货 on the empty-till dialog probably just closes it and changes nothing. The other path, 退货 pressed with lines already in the cart, goes through the refund-reason selection, and that works. I add a `RefundNotOrder` branch that does what `SelectRefundReason` does. It runs `CheckAuthz` for `ModuleKeyCode.P011` and then calls `OpenRefund(args.KeyCode, orderObject)` on the current order, so the chosen key becomes the reason. I reuse `OpenRefund` and not a separate path, which keeps the authorization and order state identical between the two entry points.

The test has to cover the full loop. On an empty till, 退货 brings up "请输入销售单号". Clicking the 无单退货 button must show a `.complete-tip` reading 无单退货 and a 退出无单退货 control. Scanning a barcode must give a -1 line. Checking out through 应收 and clicking 完成 must clear the cart. The newest `pos_order` by `finishDate` must then have a negative `ReceivableAmount` equal to the line amount.

After that the test enters the mode again and presses 退出无单退货 to check the exit path. The next item scanned must not contain "-", so the mode really ends. The old part of the test then runs as before: it scans into a cart, presses 退货 with lines present and expects the reason selection, which keeps the with-lines behaviour pinned. I still need to check whether `OpenRefund` assumes a non-empty order anywhere.